Saving export settings when the config file can't be written still shows "保存成功!" and closes the form, so the user believes the settings were saved. A failed save should show "保存失败!" and keep the form open, still logging the error.

In the save button handler, SetStateByControl runs first, then SaveConfigValues, then the success message and close. SaveConfigValues catches its own exceptions and only logs them through MyLog.WriteErrorLog. So a failed write never reaches the handler, and the handler always reports success. The in-memory values in frmMain._ExpInfo are already updated by then, which is fine to keep. Turning SaveConfigValues into a bool return would also work. I prefer rethrowing after logging, because the handler's catch already exists and only needs to tell the user "保存失败!". The message box and close come after the failing call, so both are skipped.

This means the error gets logged twice, once in SaveConfigValues and once in the handler. I accept that. The existing test has to change. With radExpExcel checked and a config file that can't be opened, it should now expect "保存失败!" and check that the form is still visible. It should still check that FileType is "xls" and that the log contains FileNotFoundException. Other callers of SaveConfigValues, if any, probably need a look for the new throw.